Players in ships_look_only mode still get the ship overload notice while they stand on a ship. That mode is supposed to hide the load HUD, so the overload warning should stay hidden for them too, and behave as before for everyone else.

The Player Postfix is throttled to once a second through s_next. Inside its try block it finds the ship the player stands on and evaluates its load with ShipLoadCore.Evaluate. It tracks the ship and its overload state in s_ship and s_over. Nothing in that path checks ObriRen.ShipsLookOnly.HideLoadHud, so a look-only player still gets the overload notice even though that mode hides the load HUD. I add a small internal Suppressed property that reads HideLoadHud, probably so other code can check the same thing. The Postfix returns early on it inside the try. The throttle is still set first, so the flag is only read once a second and any throw goes to the existing catch.

One edge case needs a look. An early return leaves s_ship and s_over holding whatever they had before suppression. When the flag turns off again, a stale s_over could hide or re-trigger a notice for the same ship. I need to check how the notice fires on a state change before deciding whether to clear these. A test should show that no notice appears on an overloaded ship while HideLoadHud is true, and that normal behaviour returns when it is false.